Several enum names used in the NZS3404 bracing connection design code describe the wrong thing. The brace shape that is handled as two legs with a shared corner is called ShsTriple, although it is an angle. The two tee connector kinds are called Section and Plate, which does not say clearly whether the tee is a rolled section or built up from plates. Please give these the proper structural names across the codebase, so the code reads as the engineering does. Design results must not change at all.

In this design class, several helpers switch on `(connector as BoltedRoundPlateConnector).TeeConnectorType`. With `EndTeeConnectorType.Section` they read the tee geometry from `TeeSection` (`tw`, `tf`, `d`, `bf`, `k`), and the stem-to-flange weld size is 0. With `EndTeeConnectorType.Plate` they use `TeeStemPlateThickness`, `TeeFlangePlateThickness` and `TeeStemFlangeWeldSize`. Any other value throws "Unknown tee connector type". Other helpers switch on `connector.BeamPlate.Section.Shape`. In those, `SectionShapes.ShsTriple` sits with `LipChannelBrace`, and sometimes `HSS_RECT`, and picks dimensions `a` or `b`, area and thickness according to `IsLongSideOfBraceOverGusset(braceRotation)`.

The trouble is only in the names. The ShsTriple area branch gives (2b − t)·t when the short side is over the gusset: two legs of length b, with the corner counted once, so b = 100 and t = 6 gives 1164. That is an angle, not any kind of hollow section. "Section" against "Plate" for a tee is also vague, because both kinds are tees made of steel sections. The real distinction is a rolled tee against a built-up tee. So the members become `SectionShapes.L`, `EndTeeConnectorType.Rolled` and `EndTeeConnectorType.Builtup`. I also reword the area comment to talk about an L and its legs rather than walls.

I could add new members next to the old ones or mark the old ones obsolete. If the new and old members share a value, every switch here would have two case labels for one constant, and C# rejects that. If they have different values, the two would drift apart. A plain rename keeps one member per concept, and the compiler then points at every site still using an old name. That is why I rename rather than alias.

Persistence is the main risk. If saved jobs or the database store these enums by name, old files that say "ShsTriple", "Section" or "Plate" would no longer load. I need to check how they are serialized and keep the numeric values unchanged. I also need to check whether `SectionShapes` already has an `L` member. If it does, the switches here that now list `L` must not end up with duplicate labels or merge two meanings. Behaviour does not change: every branch returns the same expression as before, and the default still throws.

The enum declarations change with this, along with every other switch and comparison across the AS, NZS and AISC projects that uses them. This includes the `Rolled` checks in the helpers that return `TeeSection.d`, `bf` and `k`. Any UI text or resource keys built from the enum names need a look too. Related renames of `ConnectorPosition` members and the angle handling in the AS builder are part of the same cleanup.

Tests should pin down that the renamed values give the same numbers as before. A rolled tee should return `TeeSection.tw` and `tf` and a weld size of 0. A built-up tee should return the plate thicknesses and `TeeStemFlangeWeldSize`. An L with the short side over the gusset should give 1164 for b = 100 and t = 6, and with the long side over it should give `BeamSectionArea`. If serialization goes by name, a round-trip test on a stored job should also be added.